The NanoTrak UI code fails to build. Its using directives treat KTIARangeParameters, and in other files CircleParameters, KIOSettings and the piezo DeviceUnits, as if they were namespaces. These are types, so their nested members do not resolve. The code should compile and reach those nested members without full qualification.

This file brings in Thorlabs.MotionControl.GenericNanoTrakCLI.ControlParameters.KTIARangeParameters with a plain using directive. That only works if KTIARangeParameters is a namespace. It is probably a type, a class nested inside ControlParameters, whose nested enums or members the view models use unqualified. A plain using cannot import the members of a type, so those names fail to resolve. Switching to using static imports the accessible static and nested members of the type and keeps the short names already in use. The other choice is to qualify every reference in full, which touches far more code for no gain.

The same mistake appears in other NanoTrak view models with CircleParameters and KIOSettings, and in the piezo view models with GenericPiezoCLI.DeviceUnits. They all need the same fix. It is worth checking whether any imported member name now clashes with a name already in scope. The real test is that the solution builds and the existing view model code resolves those names.